Several behaviours checked by the component job tests are wrong. Loading saved data under a key that holds some other type's data should quietly return the default and never build objects of that other type. Today it builds them first. The scale animations (types 6 and 7) flatten the z scale to 0. When the player dies, scripts still throw, and the tests have to tolerate that. A punch (hand type 0) seems not to land its own hit. A reloaded reward video should pay exactly one reward per view. Each should work as intended, with tests that hold it there.

Today `DataManager.Load<T>` hands the stored base64 bytes to a `BinaryFormatter` and casts the result to `T`. Whatever type the stream names gets built, including its deserialization callbacks, and only then does the cast fail and throw. I want loading to read the record and build only `T` and the types of its fields. It should return `default(T)` on a type-name mismatch or any other failure. Catching around the old formatter call would still build the foreign object, so that alone is not enough. The test saves a `[Serializable]` probe class with an `[OnDeserialized]` callback that sets a static flag. It then loads that key as `LSystemsModel` and asserts both null and that the flag stayed false. The existing checks, a round-tripped `leafGrowthBarometer`, null for a missing key and 0 for a missing `int`, must still pass.

In `obj2dAnimation`, types 6 and 7 assign a `Vector2` to `localScale`, which zeroes z. The old test even pinned `localScale.z == 0f`. I will write a `Vector3` that keeps the current z, and the assertion becomes `z == 1f`, the untouched default. Nearby, `BonsaiGrowthLogic` scales its own `transform` where it clearly means the grown object `growthObjs[growhCount]`, so I am fixing that in the same pass.

The `AllowExceptions` escape hatch in `Play` exists only because the background and camera keep reading the dead player. I will remove it so that `Run` always asserts no `[Exception]` was printed. The dead-player test then stands as proof that those scripts handle a destroyed player. Where they read it still needs a look, and it is probably a null check on the player reference. For the hand, after the sword swing settles, I set `type = 0`, press attack, wait 1.3 seconds, and expect a `Punch(Clone)` while no sword is left over. The punch path probably never spawned its hit object, and the spawning code still needs checking.

For ads, the reward path probably gets its reward handler attached again each time the video is reloaded, so a second view pays twice. The test sets `returnRewardHeartPoint` to 5, records `heartPoint`, calls `RequestRewardBasedVideo` and then `pushAds`, and expects exactly `before + 5`. It compares as strings because the values are `BigInteger`. Since it runs after earlier interstitial and banner calls, any duplicated subscription would show up as an overpayment.